When a report compares several load cases and the first load case has no chapters, merging goes wrong. The merge is meant to start from the first load case that does have chapters. Instead it still reads from and writes back to load case 0. That can skip the merge, fail with a null reference, or put the merged result in the wrong case. The merged and filtered chapters should always come from, and end up on, the same starting case used elsewhere in the method. The paragraph status checks for pictures and "none" should also be readable, without changing behaviour.

The merge routine already works out a `firstCaseIndex`. It bails out early when there is nothing to do, and it uses that index for the bound of the outer loop, the starting point of the inner loop over the other load cases, and the base case name passed to `CompareChapters`. Every other access in the same routine is hard-coded to `m_Report.LoadCase[0]`. That covers the null check on `Chapter`, the source of the `Array.Copy`, the assignment of the merged array, the `foreach` that builds the filtered chapters, and the final assignment of `arrFilteredChapters`. When `firstCaseIndex` is 0 these agree and nothing is visibly wrong. When it is greater than 0, probably because the earlier cases have no chapters, the routine mixes two different cases.

The outcomes are bad either way. If `LoadCase[0].Chapter` is null, the guard skips every merge. The filtering `foreach` then iterates a null array, which would throw. If `LoadCase[0].Chapter` is non-null but not the intended base, chapters from case 0 get compared under the name of `LoadCase[firstCaseIndex]`. The result is also stored on case 0, while the inner loop deliberately starts at `firstCaseIndex + 1` and so never compares against case 0 on that basis. The fix is to use `firstCaseIndex` consistently for every read and write of the base chapters.

I could instead recompute the base case inside the loop, or shuffle the load cases so the first one with chapters sits at index 0. Both touch more state than necessary. The index is already computed and trusted by half the method, so aligning the other half with it is the smallest coherent change. I still need to check how `firstCaseIndex` is derived and how callers read the merged result afterwards. If anything downstream assumes the merged chapters live on `LoadCase[0]`, it will need the same index, or the report output will go blank for this scenario. The comments that talk about "case 0" describe the old assumption and are worth a look too.

Separately, the paragraph status handling uses bare integers. In the RTF writer's switch, `case 5` is the image branch and `case 0` is the no-op branch. The filter lambdas that choose which paragraphs survive for each display option test `ParagraphStatus == 5`. I'll switch those to `(int)ParagraphStatus.kPicture` and `(int)ParagraphStatus.kNone`. This only holds if the enum values really are 5 and 0. I'll confirm that before relying on it, since a mismatch would silently drop pictures from the output. The other statuses (1, 2, 3, 6) stay numeric for now, because I'm not yet sure which enum members they map to.

Behaviour for the common case should be identical. With `firstCaseIndex` equal to 0, every replaced expression evaluates exactly as before. The enum casts yield the same integers, so the switch and the `Array.FindAll` filters for Detailed, None and the other display options keep their current semantics.

A test should build a report whose first load case has null chapters and whose later cases have chapters. It should run the merge and assert three things. No exception is thrown. The merged, filtered chapters land on `LoadCase[firstCaseIndex]`. Differences between the later cases appear with the expected statuses. A second test with `firstCaseIndex` equal to 0 should confirm the output is unchanged. A rendering check should confirm that picture paragraphs still pass each display-option filter and still go through the image branch.